When DalriZo is launched with /startup, for example at Windows login, it is meant to start hidden. At the moment the window still briefly appears or shows up in the taskbar, because the hidden state is applied too late. Loading a session file given on the command line also happens during the form's Load, before the window has fully loaded and before the splash work finishes. Launching with /startup should keep the app out of sight from the very start. A session file passed as the first argument should still open, but only once the main window is ready.

Right now MainForm_Load reads My.Application.CommandLineArgs and sets mStartHidden when it finds "/startup". If the flag is set, it turns ShowInTaskbar off and sets WindowState to Minimized. After that it calls LoadLanguage and CheckDownloadStatus and creates gSearchDB if it is missing. Then, if the first argument is not "null" and does not start with "/", it calls LoadSession. Finally it starts BGWorkSplashScreen. The trouble is that Load runs after the window handle already exists, and changing ShowInTaskbar on a live form makes WinForms recreate the window. So the hidden start is not really hidden: a window gets built, torn down and built again, and it can flash or appear in the taskbar.

The fix for the hidden start is to parse "/startup" in the constructor right after InitializeComponent, and set ShowInTaskbar and WindowState there, before any handle exists. mStartHidden is a field, so it will already be set before Load runs. That matters because RunWorkerCompleted reads it to decide whether to show the guide.

For the session file, I'd rather not call LoadSession from inside Load. The form isn't fully up yet at that point, and the session load runs ahead of the splash work. The natural spot is BGWorkSplashScreen_RunWorkerCompleted, after UpdateTimer is enabled. By then Load has finished and the splash work is done. I'll narrow the argument check to compare the trimmed, lowercased first argument against "/startup", and keep the "null" sentinel. One consequence: an argument starting with "/" that isn't exactly /startup will now be handed to LoadSession. That is probably acceptable, since /startup is the only switch the documented usage lists. I also need to update the summary on MainForm_Load, because it no longer loads the session.

Edge cases. With no arguments, args.Count is 0 and nothing is loaded. With /startup alone, the app starts hidden and does not try to load a session. With "null /startup", it starts hidden and loads no session. With a session file plus /startup, it starts hidden and loads the session after the splash work. RunWorkerCompleted still runs if the worker failed, so the session still loads after an error report. A test should check that mStartHidden, ShowInTaskbar and WindowState are set as soon as the form is constructed, and that LoadSession is called only after the worker completes, and only for a real path.